When a caller passes a non-empty PrkeyList to the check-in/out request query, it currently skips the status, step, date, unit and position filters but applies nothing in their place, so it returns every request instead of only the listed ones. It should return just those keys.

Right now the query builder wraps all the status, step, date, unit and position filters in a check for an empty PrkeyList. When PrkeyList has a value, that whole block is skipped and nothing else is added. Only the cancel rule and the earlier filter on g.Organization_Id stay in force. So a caller asking for specific keys gets the full, unfiltered set, which is the opposite of what the parameter is for. The comment above the block even describes the list as skipping filters rather than replacing them.

I'll add an else branch that restricts a.Prkey to the comma-separated list. I'll bind PrkeyList as a single @PrkeyList parameter and split it with STRING_SPLIT rather than concatenating the raw string into the SQL. That needs a server version that supports STRING_SPLIT, which is worth confirming. I also need to check where parameters get added, so that @PrkeyList is actually supplied when the list is non-empty. Whitespace after the commas may stop keys from matching, and callers should be checked for that. I'll update the comment to say the list replaces those filters. A test should check that a list of two keys returns only those two rows, newest first, and that an empty list behaves as before.